Redundant casts clutter the font browser list wrapper and the colour line interpolation code, and they make simple checks harder to read. I want these checks and index lookups to read cleanly, with no change in behaviour.

Right now the constructor and IndexOf cast the result of _bridgeContainer.FontBrowserBridge(b => b == null) to bool before testing it. The constructor throws ArgumentNullException("bridge") when the check is true, and IndexOf returns -1. The cast only makes sense if the call can return something other than bool. The lambda yields a bool, so the call probably already returns bool and the cast is noise. Before I drop it, I still need to confirm the method's signature. If it returns object or a nullable bool, the bare condition would not compile, or it would change meaning.

The same cleanup applies to the interpolation code, where indices that are already ints get wrapped in (int) casts. Behaviour must not change. Tests should confirm that the constructor still throws for a null bridge, that IndexOf still returns -1 in that case, and that interpolation results at t ≤ 0, at t ≥ 1 and in between stay the same.